When a transaction object is created without running its field initializers, which some deserialization paths probably do, the step list stays null and any steps passed to ListSteps are silently dropped. Such instances should end up holding the given steps. Normally constructed instances must keep their current list.

Today the ListSteps getter returns the live _listSteps and the setter is an empty body, so callers have to fill the list the getter hands out. That works only when _listSteps was created by its initializer. If an instance is built without initializers, _listSteps is null: the getter returns null, the setter discards whatever it receives, and the steps are gone. The other class with the same ListSteps pattern has the same hole, so I am fixing both in the same way and updating the comment in each.

I am not making the setter always replace the list. That would break the rule that the list instance never changes, which callers that hold the getter's list depend on. Instead the setter acts only when _listSteps is null. It takes a copy of the value so the caller's list is not shared, and it falls back to an empty list when the value is null. Copied steps are not linked to their neighbours or to the transaction the way Add links them, which the doc comment already warns about. Tests should cover three cases: an uninitialized instance gets a distinct copy with the same steps, a null value gives an empty list, and on a normal instance the setter leaves the same list instance and contents unchanged.